The jog-mode view model's command handlers for stopping a jog and for the four jog directions (counterclockwise, clockwise, and their slow variants) all take their mouse event argument under the meaningless name `obj`. That argument carries real meaning: a non-null value means a mouse button triggered the call, while keyboard paths pass null. The generic name hides this and makes the null checks hard to read. The parameter should have a descriptive name in all five handlers, consistently, with no change at all to jog, stop or interrupt behaviour.

Each of the four direction handlers, OnCounterclockwiseMouseLeftDownCommand, OnClockwiseMouseLeftDownCommand, OnCounterclockwiseSlowMouseLeftDownCommand and OnClockwiseSlowMouseLeftDownCommand, takes a MouseEventArgs called `obj`. Each calls InterruptStopIfNeeded only when that argument is non-null. Then it checks CheckFastSlowVelocities, that jogActive is false, and that the device connection state is Connected before it sends a notification message. OnStopJogCommand takes the same kind of argument, also named `obj`, and first checks the connection state. The comment in the counterclockwise handler explains the convention: a non-null argument means a mouse button fired the command, and keyboard callers pass null because KeyPress has already handled the interruption. The name `obj` tells a reader none of that.

I am going to rename the parameter to `mouseArgs` in all five handlers and update the null checks to match. I considered making the intent explicit another way, such as a separate boolean parameter or separate keyboard and mouse entry points. That would change the signatures that the command wiring and the KeyPress path depend on, and it goes beyond what is needed. A rename keeps the MouseEventArgs type, the null convention and every call site exactly as they are.

OnStopJogCommand gets the new name too, even though nothing in its visible body refers to the argument. Keeping the five handlers uniform matters more than whether each one uses the value. Before I finish, I'll check the rest of that method for any remaining use of `obj`, so the rename leaves nothing stale behind.

In C#, parameter names are part of the callable surface only when callers use named arguments. These methods are private, so any callers are inside this class. These handlers are probably bound through relay commands created in the constructor or a generated partial, and those pass arguments by position. I still want to search the class for `obj:` named-argument uses and for any reflection-based binding that might depend on the parameter name. The order of the condition checks and the existing comments stay exactly as they are, since the change touches identifiers only.

There is no behaviour to pin down beyond what existing tests already cover. If tests exist for these commands, they should still show two things: a non-null MouseEventArgs triggers the interrupt path while a null one skips it, and a second press while jogActive is set does nothing. A clean build confirms that no reference to the old name remains.